The ResponseCode enum is being reshaped to follow HTTP status naming, which means Success becomes OK, ValidationFailed becomes BadRequest and UnAuthorized becomes Unauthorized. The schedule service still returns the old Success value for schedule list and details lookups. It needs to use the new naming so it keeps compiling and reports success the same way as the other services.

In this schedule service, the list query (which builds ScheduleListItemDTO entries, with the next occurrence taken from a Cronos expression for schedule type 2) and GetScheduleDetailsAsync both wrap their results in CodeResponse with Core.Enums.ResponseCode.Success. Once the enum member is renamed to OK, these references stop compiling. I'm doing a straight rename instead of keeping Success as an alias on the enum. Two names for the same value would leave callers and the response-mapping layer with ambiguous codes, and the other services (tasks, servers, buttons, signature, tracking records) are moving to OK in the same sweep.

The error paths keep their codes. Other code that switches on ResponseCode, probably the controller or middleware that turns codes into HTTP results, still needs a look so that OK maps to 200 as Success did. A test should check that listing schedules and fetching an existing schedule's details both come back with ResponseCode.OK and the expected data.